In the break-through side tackle AI, the tackler plays only the harmless animation aimed at the ball when the defender is close, and skips it when there is no defender or he is far away. The check should be the other way round, so that close-range tackles can actually resolve.

The current condition, once the redundant inner null check collapses, reads as "defender is not null and is at most 3.5 units from currentBaller". So the branch that only turns toward the ball and plays a tackle animation fires exactly in the close-range case. Meanwhile, a missing lastDefinder_ or a distant one falls through to whatever comes after, which is probably the path that resolves a steal or foul. The comment above the branch describes the same inverted behaviour, so both need to flip.

I will make the branch fire when defender is null or the distance is strictly greater than 3.5. The null test comes first, so short-circuiting keeps disBetweenTwoPoints from running on a null defender. I will also drop the contradictory nested null test and rewrite the comment to match. At exactly 3.5 units the animation branch no longer fires. A test should pin four cases: a null defender and one at 5 units take the animation-only branch, while one at 2 units and one at 3.5 units do not.